The zones map tests re-open the zones page just to check the square drawn for the first zone, and that check lives in a separate test. This is a duplicate setup. Fold the square check into the existing test that already opens the zones page and checks the map, so the suite runs fewer page openings while still covering the same behaviour.

The zones test class has a test named SquareIsBuiltFromTheZonesTwoCorners. It calls OpenZonesAsync and takes the first entry of the map's ShapeCoordinates. It then asserts that the four positions are built from z1's two corners, p1 (-33.3161, -70.8424) and p2 (-33.3211, -70.8374), in the order top-left, top-right, bottom-right, bottom-left. An earlier test already opens the zones page with the same data. That test already holds `map`, checks VisibleRegion.Center and the levels for today 00:00–01:00, and looks at the single custom pin. Opening the page again just to read one more property of the same map costs time and adds nothing. The sibling events tests are being tightened the same way, merging search and filter cases into fewer tests.

I am moving the square assertion, with its corner comment, into that test right after the Levels check and deleting the standalone test. The assertion stays exact: the same four positions in the same order, compared against map.ShapeCoordinates.First().Positions. What I need to confirm is that this is still correct at the point where the host test reads it. The level assertion only reads state, so the shapes should be unchanged by then. The assertion should keep pinning down both which corners are used and the order they are wound in.